In the FXManager code that sets a particle system's velocity over lifetime, the local variables holding the per-axis velocity curves are named "modules". They are really MinMaxCurve values, and velocityOverLifetime is the actual module, which sits right beside them. This makes the code confusing to read and edit. The variable names should say what the values are, and behaviour should not change.

Both velocity helpers in FXManager have this problem. The first copies velocity.x, velocity.y and velocity.z into an array named modules. It sets each element's constantMax from the matching component of force and writes the elements back to the module. The second builds one fresh MinMaxCurve, also named modules. It reuses that curve for all three axes, assigning a new constantMax before each write to velocityModule. In both places the name says "module" for what is a curve. In the second method it sits right next to a variable that really is the module, velocityModule. A reader can easily mix up which object is being changed and which one has to be assigned back. That matters because MinMaxCurve is a struct, so a changed copy does nothing until it is written back.

I'm naming the array curves and the single value curve, and changing nothing else. The logic, the write-backs and the comments stay exactly as they are. The x axis uses += on constantMax while y and z use plain assignment. That deserves a separate look, and I'm not touching it in a naming-only change. Any test should pin down that behaviour is unchanged: after either call, each axis's constantMax should still get the value it got before the rename.